The binary plist reader in the BPlist class has naming slips and small redundancies that make it harder to read. The marker enum and its region are spelled "Maker", and the trailer reader is spelled "Tailer". The boolean check compares against bare hex literals even though the enum already names those values. Several spots use an unneeded (object) cast or declare a loop counter outside its loop. I want these cleaned up so the names say what they mean and the code reads consistently. Parsing behaviour must stay exactly the same.

The reader reads the magic word, then the 32-byte trailer, then the object table. The enum that names the marker nibbles is BPlistMakerType, inside a region called BPlistMaker, but these are plist markers, so the spelling is simply wrong. The same goes for ReadTailer, which the comment right inside it already calls the trailer. Both names are private to the class, so renaming them is cheap. I rename the enum to BPlistMarkerType and the region to match. I rename ReadTailer to ReadTrailer and update its one call site in _InitWithStream. I should still search the rest of the project for any other references to either name. The BPlist class itself is public, so I check that neither name is used outside this file.

In the BoolOrFill case, the code tests (o & 0x0F) against 0x9 and 0x8. Those are exactly the True and False members of the enum. Using the enum members makes the intent plain and keeps one source of truth for the values. Since the left side is an int, I cast the enum members to int. The values are unchanged, so null and fill bytes still hit the else branch and return false. That is the existing behaviour, and I am not touching it here.

Several readers write Object theNum = (object)0 before calling ReadInt by ref. The explicit cast is noise, because assigning an int literal to an Object boxes it the same way. The boxed value is still an int, and ReadInt replaces it anyway before num = (long)theNum reads it. Dropping the cast changes nothing about that later unboxing. I am not changing what ReadInt stores here, so whether that cast to long works depends entirely on the existing code. In the date reader, the counter i is declared before the loop and is probably unused afterwards. I still need to confirm that nothing after the loop reads i before I move the declaration into the for statement.

This is a behaviour-preserving refactor, so the check is that parsing results do not change. A test should load a binary plist containing true, false, integers, strings, arrays, dictionaries and a date, and confirm the parsed values match. It should also confirm that a bool-group byte other than 0x8 or 0x9 still makes the read fail. Beyond that, the project just needs to compile with the new names.